The editor panels set their GridBagConstraints with bare numbers: fill = 0 or 2, gridwidth = 0. A reader has to remember that 2 means HORIZONTAL and 0 means NONE or REMAINDER, depending on the field. In this editor those numbers should be the named GridBagConstraints values, so the layout reads clearly. The layout must stay exactly the same.

The panel builds two rows: a label, a field that fills horizontally to the end of the row, then an empty JLabel and a second field laid out the same way. It writes fill as 0 or 2 and gridwidth as 0. In GridBagConstraints, fill 0 is NONE, fill 2 is HORIZONTAL and gridwidth 0 is REMAINDER. Because the same 0 means different things on different fields, the code is easy to misread. The comment about gridwidth returning to 1 only helps once you already know that 0 meant REMAINDER. The neighbouring editors use the same numbers and get the same treatment, so the constants should read the same across all of them.

I am only swapping each literal for the constant that has the same value, so placement, weights and the add indices do not move. The anchor of 0x11 is left as it is for now. What matters is that every fill and gridwidth maps to the correct constant, especially REMAINDER against RELATIVE. A test should build the panel and check that each child's constraints still have the same fill and gridwidth values as before.